Replacing a device in the device-replace view sometimes fails without any trace. If the old device has no custom user name, building the new device's name throws. That exception, like any other failure during the replace, is caught and discarded, and the method returns null. The user sees nothing happen, and the logs say nothing. Devices without a user name should be replaceable. When something else does go wrong during the replace, the failure should be logged so it can be diagnosed, and not silently dropped.

Right now the replace flow copies the user's custom name onto the new device. It calls Replace on deviceViewModel.Device.UserDeviceName, swapping the old DeviceName for the new one. When UserDeviceName is null, that call throws. Everything sits inside a try whose catch is an empty catch (Exception) { }, so the method falls through to return null. The only warning ever logged is ConflictConfigurationNotFoundText, on the path where no match is found. A real exception leaves no record.

The smallest fix for the name is a null-conditional call. A null user name then stays null on the new device, and the rest of the replace, including the CheckIsOnline call, carries on. I could default to the new DeviceName or to an empty string instead. I'd rather not invent a user name the user never set. A null probably already means "no custom name" elsewhere, though that is worth checking. For the catch, I keep returning null so callers see the same contract. I also log the exception through JalmenexLogging.LogWarnMessage with ex.ToString(), using the same type and "Replace" tag as the existing warning, so the stack trace lands in the usual place. The comment near SelectedDevices.First() says the empty-selection exception is swallowed, so it needs rewording to say it is caught and logged.

Tests should check two things. First, a device with a null UserDeviceName gets a null name on its replacement and the replace goes on past the naming step. Second, a forced failure inside the try still returns null and now writes a warning to the log.